The rope component's mesh building, point setup, position lookup and per-frame mesh update are hard to follow because their locals carry meaningless names such as num, num2, num3, item, item2, lhs, vector2 and matrixx. Anyone adjusting the tube radius, the triangle winding or the texture stretching has to work out what each variable holds before touching it. I want these locals named after what they represent, so the code reads on its own. The rope must look and behave exactly as it does now: same mesh, same UVs, same physics setup.

The rope class builds a tube mesh around a chain of Verlet points. In the mesh-building method, num is the ring count (springs plus one), num2 is the running write index into meshTriangles, num3 is the first vertex of the current ring, num4 the current vertex, and num5 the last vertex of a ring, whose quad wraps back to the ring's start. In the point setup, item and item2 are a new point and a new spring. In GetPoints, num is the number of segments and num2 the fraction of the rope each segment covers. In UpdateMesh, num is the vertex write offset, num2 the accumulated texture V, num3 the angle step, num4 the radius, lhs the ring's facing direction, and matrixx the ring transform. The comments already explain the intent; the names just don't match it.

The fix is to rename each local to its role: ringCount, triangleIndex, ringStart, vertex, lastVertex; point and spring; segmentCount and segmentLength; vertexIndex, textureV, angleStep, radius, direction, next, previous, ringMatrix, angle, vertex and segment; offset for the rest-length recalculation; sourcePoint and destPoint in GetPositionOnRope, which mirror the out parameters of GetPoints. I could also pull the hard-coded 0.025 radius, the 8 texture scale or the 6.283185 constant into fields, or simplify the odd Vector3.zero + (next - position) sum and the next local that is declared outside the branch but used only in the else. I am leaving all of that alone: changing the structure or the constants risks a subtle visual difference, and the aim here is names only.

Scoping needs care. C# rejects a nested local that reuses a name from an enclosing scope, so I check each new name. previous is declared separately in the else-if branch and in the else branch; those are sibling blocks, so that is allowed. vertex inside UpdateMesh's inner loop and vertex inside the triangle loop live in different methods. next stays at the loop-body level where vector3 was, and nothing nested redeclares it. Locals named point and spring must not clash with parameters or other locals in their methods; from the lines I have they do not. Fields such as points and springs differ in name.

In GetPoints the explicit (float) cast on points.size - 1 goes away, since assigning an int to a float local converts implicitly to the same value. segmentLength still divides 1f by an int, giving a float, so amount and the clamping of sourcePoint and destPoint work as before, including at position 1, where destPoint is clamped and amount comes out as 0.

No other file should need changes: every renamed identifier is a method local, and public members such as Initialize and the serialized fields keep their names, so scenes and prefabs are unaffected. Because the renames cross several methods, I should still compile after editing to catch a missed reference.

A test should show that behaviour is unchanged. For a given numberOfSprings and radialSegments, the meshTriangles array should be identical element by element, including the wrap-around quads, and meshTriangles.Length should equal (ringCount - 1) * 6 * radialSegments. After UpdateMesh on a fixed set of point positions, vertices and UVs should match the previous output exactly. GetPositionOnRope at 0, 1 and an interior position should return the same points, and the springs' rest lengths after setup and after Initialize should be unchanged.